The button icon types across the forms are inconsistent. Some use Persian names, some use ad-hoc image names, and some use mismatched meanings. This file's btnDelete is typed as Forbidden. Each button should use one consistent icon type for its role, so that buttons look uniform across the Paye form and the rest of the app.

In the Acc.Pay.Paye designer code, btnDelete sets ImageTypeButtonCynevo to IconTypeButtonFennotro.Forbidden. Its Image comes from resources, and it is anchored top-right with CheckRoleClick set. Other forms are being brought onto a small shared set of members: OK, Esc and Delete. These replace values like صرف_نظر, حذف, DeleteImageF8, OkImageF2 and btnCancel_Image. Forbidden is one of the outliers.

I'm mapping it to Esc rather than Delete. That matches how another form's btnDelete, which used Cancel, is being normalized: this button apparently plays a cancel role, even though its name says delete. I should still check the click handler to confirm that reading before committing. Only the icon type changes; Image, Anchor and the key-navigation flags stay as they are. The enum probably still needs Esc to exist, and whether Forbidden survives there needs a look. A test should confirm the form compiles and the button renders the Esc icon.